The error-type enum on MainPage has been renamed from OSIErrorType to ZENBEVIAErrorType, and the validation namespace type moved as well. This EAS page no longer compiles because it still refers to the old names. It needs to build against the renamed types.

Right now the EAS page, when the domain or user text contains a backslash, strips it out and warns the user through context.LogErrorToUser with MainPage.OSIErrorType.Warning. Now that MainPage declares ZENBEVIAErrorType instead, and the LogErrorToUser delegate takes that type, this reference no longer resolves. So the fix is to point the call at MainPage.ZENBEVIAErrorType.Warning. The message text and the handler detaching stay the same. Other pages that still use the OSIValidation name for the validation class get a using alias mapping it to MasterEditor.Validation.ZENBEVIAValidation, and I add that same alias here.

This page also brings in both MasterEditor.EASService and MasterEditor.Validation. With both MasterEditor.EASService and MasterEditor.CredentialsService imported, BasicPayload could be ambiguous, so I alias it explicitly to the EASService version. Other files that still refer to OSIErrorType need checking. A test is really just the build succeeding, plus a check that the backslash warning still shows up in the status panel as a Warning.